Cancelling asynchronous operations misbehaves in two ways. Cancelling a thread-backed operation still lets finished notifications reach it afterwards, so its completion bookkeeping (the "thread_func_finished_with_result" breadcrumb) can be recorded more than once. Cancelling an HTTP request right after creating it, before any download has started, fails instead of finishing the request with an OperationCanceledException. Cancellation should be clean: a cancelled operation ends exactly once with OperationCanceledException, whenever the cancel happens.

In the future class, Dispose closes the wait handle and then posts a call to the main thread through Env.callbackPump that invokes _finished. CancelImplementation relies on this: it disposes _future and then calls FinishWithException itself. So a cancelled thread operation gets one finish from the cancel path and another notification from Dispose, and probably a third route when the worker returns. That likely explains the breadcrumb showing up more than once. I want Dispose to drop the listeners by setting _finished to null, so nothing from the worker reaches the operation after cancel. I also want to fix the comment in CancelImplementation to match. In the blocking path, the branch that calls _mre.WaitOne() leaves the handle open while the other branch closes it and sets it to null. I will close and null it there as well, so later code doesn't touch a handle that should be gone.

In the HTTP downloader, both Cancel and the read loop lock on downloadedData. That field is only assigned a fresh MemoryStream inside DownloadThreadRoutine, so Cancel called before the thread runs probably locks on null and throws. It can also lock on a different object from the one the loop is using. Locking on the stream was convenient but tied the lock to the stream's lifetime. A dedicated readonly _lock object fixes both problems, and the _isFinished check inside the loop stays as the guard.

For tests, I will cancel a slow ThreadOperation, let a later operation run, and assert that the breadcrumb appears exactly once. I will also create an HTTP request against an unused local port, cancel it at once, and assert that its exception is an OperationCanceledException.